The shop's locked overlay is wrong. There is one mask over the whole item panel, and it shows or hides based on whichever item the loop checks last. Each locked item should carry its own dimming shade and lock icon, and unlocked items should stay clear. Players can then see at a glance which skins they own.

In the scene setup, the shop panel gets one "ShopMask" image, created right after "ItemPnl". Each item gets only a "Lock" image, at 0,0, as its first child. Shop then loops over the items. For each one it toggles that item's child 0, and also toggles the panel's own child 1, which is that mask. So the mask ends up matching only the last item's PlayerPrefs value. Mixed unlock states can never show correctly with a single shared overlay.

I'll drop the shared mask and give every item two children: a "Shade" at child 0 and a "Lock" nudged up to 0,40 at child 1. Shop then toggles both of an item's own children from that item's unlock flag. That switch has to happen alongside this one. Without the mask, the shop panel's child 1 would become "BuyPnl", and the old code would start toggling the buy dialog. The fix depends on child order, so "PriceTxt" must stay third. A test should set mixed unlock states and check each item's shade and lock separately. It should also check that BuyPnl is never toggled by this loop.